The option calculator gives slightly wrong call and put prices, and the error grows for large underlying and strike values. Its load step also swallows exceptions without telling anyone. Prices should come out correct, and a load failure should show an alert asking the user to try again.

Today `EXP` approximates e with `Math.Pow(2.718280, x)`. That constant is off from e in the sixth decimal. The error scales with the exponent, so the prices drift, and with inputs like 1,000,000 for both underlying and strike the drift shows in the three-decimal output. Using `Math.Exp(x)` removes the approximation entirely. Tuning the constant would only shrink the error, not remove it. The load code's catch block is empty, so a failure leaves the page silently blank. I'll show a "Error" alert through `Application.Current.MainPage.DisplayAlert`, matching the alerts the other pages are getting.

`OnAppearing` calls `btnCalculate_Clicked` unconditionally. I'll guard it on `txtUnderAmt` being non-null so it doesn't run before the controls exist. A test should pin the high-magnitude case: underlying and strike both 1000000 with zero dividend should give call 123359.989 and put 74589.414. The existing rho assertions should still hold.